The tooltip (balloon) settings form has a second fill color button, `_cmdFillColor_1`, whose label and effect are unclear. The user wants that button to be labelled "ツールヒントの背景色" (tooltip background color) and to set the balloon's fill BackColor to a specific, predictable color: red. Right now the test only checks that the color changed somehow.

The current test saves the balloon's Fill.BackColor and, after clicking `_cmdFillColor_1`, asserts only that the value is different. That passes even if the button sets an arbitrary or unintended color. It also never checks what the button's caption `_lblFillColor_1` says, so the user gets no clear statement of what this control is for. I plan to give the label the text "ツールヒントの背景色" and make the button set BackColor to red, which fits how the line color is handled. The test already pins `cmdLineColor` to Lime and checks its label reads "緑".

In the test I will drop the saved `back` value. I will assert the label text before any clicks, and after the clicks I will assert BackColor equals `ColorTranslator.ToOle(Color.Red)` cast to uint. One edge case: if the balloon already starts red, the old not-equal check would fail, but the exact check still passes. I still need to update the form code that handles `_cmdFillColor_1` and its label.